Choosing a newer minor faction such as ParasitesGreatPower, or a later AI plot such as AggressiveSpread, in the lobby keeps the game from starting. The settings that remember the lobby's last choices were sized for the older, shorter lists of factions and plots. Any faction or plot in those lists should start a game normally, and the last choices should be remembered.

GameSettings holds LastFirstAIPlayerPlots and LastSecondAIPlayerPlots as int[13] and LastAIMinorFactions as int[27]. Those sizes are fixed literals, so they no longer match the AIPlot and AIMinorFaction enums. When the lobby records a selection whose enum value is at or beyond the literal length, the write goes out of bounds and the start process fails. The loader has the same weakness. Its comment says an index at or beyond the array length throws, and the catch then rejects the whole settings file. I plan to size all three arrays from (int)AIPlot.Length and (int)AIMinorFaction.Length so they grow with the enums. I prefer that to bumping the literals, which would only go stale again. LastAIMods is also a literal, bool[11], and probably deserves a later check. The loader comment loses its "13 here" aside because that figure will no longer be true.

The test hosts a lobby and adds ParasitesGreatPower to the minor faction toggle set and AggressiveSpread to the first AI's plots. It then starts the game and asserts that the multi-stage message equals the localized "MultiStage_StartGameFromLobby_Successful", reporting the popup content if it fails. Settings are shared state, so a finally block clears both remembered arrays and returns to the main menu. That keeps these choices from leaking into other tests.